Several projected classes in Windows.Storage.Search cache object references for the secondary WinRT interfaces they implement. These are the sort-entry list (enumeration over SortEntry), the file query result (IStorageQueryResultBase and IStorageFileQueryResult2), and another query result class (IStorageQueryResultBase). For each of these caches, the code that builds the reference on first use is missing, so those members cannot be used. Each class should obtain the right interface reference on first access, share one instance across threads, and keep later calls cheap, matching the other projected classes in the project.

Each affected class holds nullable fields: _enumerableObjectReference on the SortEntry list, _queryResultBaseObjectReference and _fileQueryResult2ObjectReference on the file query result, and _queryResultBaseObjectReference on the other query result. Those fields are meant to hold the result of a QueryInterface on NativeObjectReference for a secondary interface. The accessors that read them probably expect a private helper to populate the field when it is still null. Nothing in these classes builds the reference today. As a result, enumerating the sort list and the members that route through the base query result interface or IStorageFileQueryResult2 have nothing correct to call. I still need to check the field and accessor declarations to confirm how they are wired.

For each cache I will add one private helper. It calls NativeObjectReference.As with the interface IID and publishes the result using Interlocked.CompareExchange against null. It then returns whatever the field holds. I am deliberately not using a lock or Lazy<T>. CompareExchange means concurrent first callers all end up with the same published instance, and a thread that loses the race simply drops its extra reference. I am also not inlining the As call at each use site. I mark the helpers NoInlining so the hot path at the accessor stays a field load and null check, and the rarely taken creation path stays out of line. This matches the pattern appearing in the other projected classes, such as JsonArray's helpers and the streamed file data request's helpers, so the generated surface stays uniform.

The IID source has to differ by interface, and this is easy to get wrong. IStorageQueryResultBase is a projected interface type, so typeof(IStorageQueryResultBase).GUID works, which is the same form used for IJsonValue elsewhere. IStorageFileQueryResult2 is taken from ABI.InterfaceIIDs.IID_Windows_Storage_Search_IStorageFileQueryResult2, passed by in, the way IContentIndexerQueryOperations is handled. The generic IEnumerable<SortEntry> has no typeof-based GUID that matches the WinRT parameterized IID. For that one I use the class's own IID_System_Collections_Generic_IEnumerable_Windows_Storage_Search_SortEntry_ accessor, called with null. Choosing the wrong GUID would make the QueryInterface fail at runtime rather than at compile time.

The names follow a Make…ObjectReference convention in these classes. That differs from the Create… prefix and the …ObjRef suffix used elsewhere. The callers have to agree exactly with whatever name each class uses, so I need to check every accessor in this file against the helper names. The return type is the non-nullable WindowsRuntimeObjectReference. After the CompareExchange the field is guaranteed non-null, barring an exception thrown from As, in which case nothing is published and the next access retries. Other files in the same projection are gaining equivalent helpers and parameterless or factory constructors at the same time, so those need to build together with this one.

Tests should cover three paths. The first enumerates a QueryOptions.SortOrder list, which exercises the IEnumerable<SortEntry> path. The second reads Folder on the file query result and on the other query result. The third calls GetMatchingPropertiesWithRanges. Each should succeed without an invalid-cast or E_NOINTERFACE failure. A concurrency test should hit the same accessor from many threads on a fresh instance. It should assert that every thread observes the identical reference object and that repeated access does not perform another QueryInterface.